The helper classes called from this drawing code have names like Sentinel1363, StaticHolder0566, InstanceHolder30 and SingletonHolder13717. The names say nothing about what the classes do. Reading the slope calculation, the region-union explode step, or the table insert-and-group steps means jumping into each helper to find out what it is for. I want these call sites to use descriptive names that state each helper's purpose, with no change in behaviour. The same helpers are called from several table builders, so every caller should stay consistent.

The code in this file works. The problem is only how it reads. In the slope branch, taken when dx and dy are both below their thresholds, the code calls Sentinel1363.Compute on a constant and subtracts dy/dx, then takes the arctangent. That makes Compute look like a tangent calculation, but the name hides it. The union step wraps a region in a using block and explodes it through StaticHolder0566.ExplodeRegion into a DBObjectCollection. The two table builders insert entities through SingletonHolder13717.InsertEntities and then group the resulting ids through InstanceHolder30.CreateGroup, using a prefix plus a time stamp.

I am renaming the helper types rather than wrapping them, because a wrapper would just add another layer of indirection. The new names are AngleTangentCalculator, ExplodedPartsCollector, EntityBatchInserter and ObjectIdGroupCreator. The method names and signatures stay as they are. That keeps each call site a one-token swap, and argument order, return types and the using/dispose pattern around the exploded union do not change. The same types are called from other table builders, such as the line-count table, the TIN compare table and the cut/fill table. Those builders also rename their own readers and getters, so every reference has to move at the same time or the build breaks. I need to search the whole project for each old name.

Some odd behaviour stays deliberately untouched. The group name stamp here uses Millisecond in one place and Second in the other, so group names can repeat; the comment already notes the seconds case. This is a pure rename. What needs checking is that the project compiles with no remaining references to the old type names. Existing behaviour, meaning the slope angle for small dx and dy, the exploded entity count and the group creation, should come out identical before and after.